When a point-of-sale sale is charged to a pet stay while the second tax is turned on, the stay's recorded retail amount is wrong. Only the first tax comes off, so the second tax stays inside the retail figure saved on the stay. The stay should record the pre-tax product total with both taxes taken out. Otherwise later billing of the stay charges that tax on top of an amount that already includes it.

When the sale is a check-in (a stay), the pending-bill path works out productTotalWithoutTax as lblBalance minus lblTax. It writes that into KennelHistory.RetailAmount for checkInTrxID and creates no bill. lblTax2 is never subtracted, so with Tax2InUse set, the second tax leaks into RetailAmount. The existing comment even says so with its example: 50.85 less 3.60 gives 47.25. The fix is to subtract lblTax2 as well, since it already holds the computed second tax. That is simpler than recomputing from line items and matches how the first tax is handled. When the second tax isn't in use the label should probably read zero, so the result is unchanged, but I still need to check that lblTax2 always holds a parseable number. The comments for the stay branch also need updating so they say both taxes. The separate totalTax variable still uses only lblTax, and I'll leave it as is for now.

For the test I set KennelInfo Tax2 to 2.5 with Tax2InUse on, and restore both in a finally block so other tests aren't affected. I create a client and a 10.00 taxable product, insert a KennelHistory stay, and mark the form as a check-in for that TrxID. Then I add the product and confirm lblTax2 reads 0.25. After calling btnPendingBill_Click, the success message should appear and RetailAmount should be 10.00 to two decimal places.